The washing-scene tests check the lice lotion bottle and the conditioner bottle with two hand-written copies of the same "drop it on its target, it locks, its drop appears, then it hides" sequence, and the copies have already drifted apart. The conditioner test does not check that dragging is disabled, and it does not check that the drop is still hidden at half a second. Both bottles should be held to the same, complete expectation of the bottle-gives-its-drop behaviour. That way a regression in either bottle is caught the same way, and future bottles can be checked the same way too.

Today the lice lotion test drops `scene.licesLotion` on `scene.antiLice`. It asserts that the `BoxCollider` and the `UIDragObject` are disabled, and that `antiLiceDrop` is still inactive after 0.5 s and active at 1 s. It asserts the bottle is still active at that point and hidden after another second. The conditioner test, after `PlayUpTo(6)`, does a shorter version. It checks only the collider, steps a full second before checking the drop, and so never asserts the drop is hidden at 0.5 s or that dragging is locked. The behaviour is meant to be the same for both bottles, so the weaker test is a gap and not a deliberate difference.

Rather than patch the conditioner test line by line to match, I pull the full sequence into one private static helper in the test class. It takes the bottle as a `MonoBehaviour`, the drop as a `GameObject`, and the target as a `UITexture`, and both tests call it. That keeps one source of truth for the timing: locked on drop, nothing at 0.5 s, drop at 1 s with the bottle still visible, bottle gone at 2 s. A short comment on the helper states that contract. Passing the drop as a `GameObject` means callers pass `.gameObject`, and that avoids assuming the type of the drop fields.

The edge case is that the conditioner now faces stricter checks. If the scene code does not disable its `UIDragObject`, or shows its drop early, the test fails. That failure would be a real bug to fix in the scene, probably alongside this change. The conditioner also still depends on `PlayUpTo(6)` to reach its step before the helper runs. Other bottle tests further down the file may follow the same pattern and are worth checking for reuse.